The end-to-end billing test checks that bill BL0001 ends up Paid, that the day book records 465, and that cash in hand is updated. It never checks that the customer name entered on the bill is stored with it. It should, so that a regression losing the customer name is caught.

In the billing flow the test asserts that Bill_Status in APOS_Billing is "Paid" for item BI-02. It also asserts that the Paid day book entry with Narration BL0001 carries 465, and that CashIn_Hand for the POS is 465. Then it moves on to Reprint Bill and the sale report. Nothing confirms that the customer record for the bill holds the name the test typed in, which is probably "BILL TEST CUSTOMER", set earlier in the same test. If saving the customer row broke, every existing assertion would still pass.

I'll add one assertion beside the other database checks. It uses the same Value helper and reads Cust_Name from APOS_CustBill where Bill_No is BL0001, comparing it exactly with "BILL TEST CUSTOMER". I'm placing it before the reprint step so the stored state is checked right after payment. No production code changes. I still need to confirm that the earlier part of the test uses exactly that casing and spelling when it enters the name.